Two problems with the delayed-call helpers. If a behaviour is destroyed before its InvokeFF call fires, CheckInvokeFF("Hit") still reports a pending call. CancelInvokeFF by name does not stop a call that some other behaviour started, so that call still fires. Pending-state checks and cancellation should reflect what will actually run.

Today the shared `_invokeHandles` table stores only the method name and the enumerator. `CheckInvokeFF` returns true for any entry with a matching name, so a call on a destroyed object keeps counting as pending. When a behaviour is destroyed, its coroutines probably stop, and `_invokeFrame` never reaches the part that removes the handle, so the entry stays in the table. `CancelInvokeFF` finds entries by name across all behaviours but calls `StopCoroutine` on the behaviour doing the cancelling. When another behaviour started the coroutine, that stop does nothing and the call still fires.

I'll store the owning behaviour in `InvokeObject` and pass it in from both start paths. Cancel stops the coroutine on the owner, skipping it if the owner is null, and removes the entry either way. The check counts an entry only if its owner is alive and `activeInHierarchy`. That means a deactivated object's call stops counting as pending as well. Filtering this way avoids having to clean up the table when objects are destroyed. The tests cover two cases: destroying an object and running frames afterwards leaves no pending call, and cancelling from one receiver prevents another receiver's call from firing.